If a player is frozen and then leaves the level mid-freeze, the next ice hit in the following level goes wrong. The freeze effect is not applied cleanly and an exception can follow. A freeze that was cut short should leave the next level's freeze whole, with its visual effect on the pioneer.

When a bullet hits, the handler checks whether freezingCoroutine is non-null. If it is, the handler treats the hit as a second hit. It stops the coroutine and restarts freezePlayer with the reuse flag set to true, so the existing effect and timer are reused. The problem is that freezingCoroutine still holds a value after the player leaves the level. The coroutine was cut short, but the field was never cleared. The objects it meant to reuse, freezeEffectGameobject and durationElement, were probably destroyed with the old level. So the next level's first hit takes the reuse path and touches dead objects.

I won't try to clear the field on every kind of level exit. Instead I'll only take the reuse path when the coroutine, the effect and the timer are all still non-null. Otherwise I'll stop any leftover coroutine and start a fresh freeze with the flag set to false. The test freezes the player and exits the level with pause, exit, replay. After that, a new ice tank must freeze the player again with VFX_Freeze(Clone) attached, and the log must contain no exception.